Loading a save should leave the player with exactly the hint count stored in that save. Today the stored count is added to whatever the live total already is. Merging the same save twice counts its hints twice, and loading into a session that already used hints inflates the number. The restored total should equal the saved value.

Right now SerializableProgress.Merge does progress.TotalHintsCount += this.hintCount. Its own comment admits that merging the same save twice doubles the hints. A save describes the player's state at one moment, so restoring it should put that state back, not add it to the current session. I could try to track which saves were already merged, but that only treats the symptom. The fix is to assign the stored count to TotalHintsCount instead of adding it, and to update the comment to say that repeat merges leave the total unchanged. The achievement merging that follows in Merge stays as it is.

A test should build a SerializableProgress from the live ObjectivesProgress while the total is 3. It then changes the live total to 5, merges, and expects 3 back, not 8. The test reads and changes the shared GameData singleton's progress, so it has to restore the original TotalHintsCount in a finally block. Otherwise other tests could be affected.